Today the configuration reader reports success whenever the config file exists, even when its XML is invalid, so startup goes on with a configuration that never loaded. It should report failure for invalid XML. Test mode should still echo what it can for a file that failed to load.

At present, `ReadConfiguration` catches an invalid-XML exception, logs it in French to both the log and the console, and then falls through. It returns true because the file exists. The doc comment even records this: callers go on after a failed load. I want the method to mean "exists and loaded", so I return false inside that catch. The missing-file branch presumably returns false already, but I should check that.

Test mode relied on the old true to call `echoTestConfig`, and it is useful there to see what happened with a broken file. Rather than keep the loose return value for everyone, I widen only the Test case. It also proceeds when `CalreZoConfig.Instance.loadingInfo` is non-null, which probably holds details of a failed load. I still need to check the other callers of `ReadConfiguration`, because they now stop on bad XML. A test should pin down three cases: invalid XML yields false, valid XML yields true, and Test mode still echoes after a failed load.